RegularCar.Create names its local variables copCarGO and copCar, which reads like a leftover from cop-car code. That misleads anyone reading the factory method. Local names across the project should describe what they actually hold, and the behaviour of the factory must not change.

RegularCar.Create gets a random regular vehicle from PrefabFactory.Instance.CreateRegularVehicle_Random and fetches its RegularCar component. It sets speed, raises the car by slice.SurfaceHeight(), moves it forward by slice.Index(), and returns it. The logic is correct. The problem is the names: copCarGO and copCar suggest a police vehicle, so a reader could easily think the wrong prefab or type is used. The same kind of stale or cryptic naming shows up in other classes I'm tidying in this pass, such as psi in NuclearMonster, mushroomPlatforms in PowerPlantPlatforms, and the single-letter c in RollingBarrel.

I'll rename the two locals to regularCarGO and regularCar and leave every statement otherwise identical. These are locals only, so no callers or serialized fields are affected. A separate helper or a wider refactor isn't justified here. A test would only need to confirm that Create still returns a RegularCar with the given speed, placed at the slice's surface height and index.